The geometry helpers in RevitCommon hard-code the comparison tolerance 0.000000001 in many places. This covers curve endpoint and containment checks, vector ordering and normalization, and point comparison. These copies can drift apart and are hard to audit. The default tolerance should come from one shared definition, and current behaviour should stay exactly the same.

Right now the three Curve extension methods, IsEndPoint, Contains and UnboundContains, each declare `double tolerance = 0.000000001` as an optional parameter and pass it on to CurveUtils. The same literal is repeated in the vector comparison and normalization code and in the point comparer, where it goes to DoubleExtensions.Compare and DoubleUtils.IsPositive/IsNegative. If someone changes one copy and not the others, these operations stop agreeing on what counts as equal. I'll point all of them at Constants.Epsilon from the Common namespace, which this file needs a `using Common;` for. Its value must be 1e-9 so nothing changes numerically.

One detail matters: an optional parameter default has to be a compile-time constant. So Epsilon must be declared `const`, not `static readonly`, or these signatures won't compile. Because C# bakes default values into each call site, callers in other assemblies keep the old value until they are recompiled. That is harmless while the value is the same. A test should check that calling these methods without a tolerance still accepts a point 1e-10 off an endpoint. It should also check that a point 1e-8 off is rejected.